The player stats query that builds a DataTable (PlayerStatsToDataTable) relies on a filter object whose fields and predicates have meaningless names such as jny, jnz and joa through jof. Six of those methods exist only to forward to two private checks. The "has played" predicate on ActionSequenceBuilder is named chj. This makes the filtering logic hard to read and easy to get wrong. The wanted outcome is clear, descriptive names for the position and conference filter and for the played-games check, with the query's behavior left exactly as it is.

Right now PlayerFilterContext stores the position string in jny and the conference in jnz. The stats method uses joa, job, joc and joe for position filtering in different branches: all, active, retired, and the stats path. It uses jod and jof for the conference check. All of these are one-line forwarders. Four go to the private OfPosition and two go to the private InConference. The MustPassFilter branch calls ActionSequenceBuilder.chj, which returns whether CareerStats.Games is greater than zero. The duplicate wrappers add nothing. They only hide which check is applied.

My plan is to rename the fields to Position and Conference and make OfPosition and InConference public. Every Where call then passes those methods directly as method groups, and the six wrappers go away. I don't keep the wrappers as aliases, because the duplication is the problem. Converting to lambdas would also work, but passing the named predicate keeps the call sites short. chj becomes HasPlayed. The same cleanup touches nearby helpers in other files: chx becomes RandomInt, cgo becomes Clamp, cfm becomes DefensivePositions, and the cfl pass-through is dropped. Callers there need updating too.

Behavior must not shift. An empty or null Position still matches everyone. InConference still dereferences Conference, and it is only reached inside the existing conf != null guard. I should search the project for any remaining references to the old names before building. A test should pin three things: filtering by position with an empty and a non-empty filter, conference filtering, and the MustPassFilter exclusion of players with zero games. It should check these across the all, active, retired and stats paths.